ConfirmTimedOutPendingRequests in the RP1210 network-layer handler is hard to follow because its locals have meaningless names: list, num, item and item2. A reader has to work out from context that one counts failed requests and the other collects the ones old enough to confirm. The wanted outcome is for these locals to say what they hold, so the timeout logic and the reschedule condition read plainly. Behaviour must stay exactly the same, including the timing, the locking and when confirms are raised.

The method copies the pending requests under pendingRequests_lock and walks the copy. For each request it works out the age from now minus RequestTime. If the request has a non-null Exception, it increments num. If such a request's age, cast to uint, exceeds PendingTimeoutMs, it adds the request to list. After the loop it compares num against list.Count to decide whether to reschedule a one-shot timer. Outside the lock it calls ReportConfirm for each entry in list, with Result.Error and the stored exception. The logic is sound. The names hide it: num is really a count of failed requests, and list is the set of timed-out ones.

I'll rename num to failedCount, list to timedOutRequests, and the two loop variables to pendingRequest and timedOutRequest. The comparison then reads as "more failed than timed out", which matches the comment about requests not yet old enough. I'm leaving flag, flag2, flag3 and timeSpan alone to keep the edit small. I'm also not reordering anything, because the uint cast for negative spans and the ReportConfirm calls made outside the lock are deliberate and commented. The same kind of renaming is going into other files, such as the min/max boundary loops in ParameterContext, so the style will match.

Since nothing changes but local names, there is nothing else to update. Existing tests should still pass unchanged. If one is missing, it should pin down that a failed request older than PendingTimeoutMs is confirmed with Result.Error and its exception, and that a younger failed request triggers a reschedule instead.